The checklist test covers only the Swim level. The Wash level's tool bar now has a Progress button too, so the same check is wanted there: ticking complete tools shows in the checklist. Without it, the Wash checklist can break unnoticed.

Today ChecklistTicksCompleteTools is a single Fact. It starts StoryPage, clicks SkipBtn and waits, then reads tools from SwimPageManager.Instance.gameViewController. It marks tools[0] and tools[2] complete with OnComplete, opens the checklist through Canvas/UI/Progress, and checks the ticks. The Wash scene now gets a Progress button wired to ShowProgressPopup, so I want the same flow exercised there. I'll turn the test into a Theory with two InlineData rows, StoryPage and WashPage.

The Wash level is level 4, which sits behind the lock, so the test has to start it itself. For WashPage it calls WashPageManager.Instance.StartMakeFood(), waits 7, and takes tools from that page's gameViewController. The Swim branch keeps reading from SwimPageManager. Both branches then click SkipBtn and wait 5, which is longer than the old 3, to give the Wash story time to settle. A shared parameterized test fits better than a copied method, since everything after tool lookup is the same. Host now also declines a click on an object whose graphics all have raycast off. The Progress button on both pages probably needs to take the pointer, and I still need to check that.